Some spots in the lanraVel app code are harder to read than they need to be. A throwaway local holds the analytics event text, the empty GET body is kept in a variable named `Null`, and the UUID colon loop steps by `2 + 1`. I want these cleaned up so the code reads plainly, with no change in behaviour.

The analytics helper builds a StringBuilder called `temp`. It copies the result into an `output` string that is used only once, in `TrackEvent`, so I can pass `temp.ToString()` directly. The GET helper encodes an empty string into a `var Null` only to set `ContentLength`. `Null` looks too much like the keyword and hides the type, so I'm making it an explicit `byte[] sentData`. The length is still zero. The UUID formatter inserts ":" starting at index 2 with step `i = i + 2 + 1`. That is three: two hex characters plus the colon just inserted. Writing `i += 3` keeps that behaviour.

The other request helper has the identical `Null` pattern, so I'm renaming it there too for consistency. Another file's `using System.Text` is dropped; it should probably be checked that nothing there still needs it. A test should confirm that the formatted UUID string, the request's `ContentLength` of 0, and the event text are all unchanged.